The chart data classes use confusing local names. In the test-data generator, a variant is held in a local named `var`, which reads like the C# keyword. Elsewhere there is a misspelled `colResulschuld` and a shouting `COUNT_COL_VARIANTE` local. Rename these to clear, conventional names without changing behaviour.

In the loop that builds `countVarianten` sample variants, the result of `createVariante` is stored in a local called `var`. C# accepts this because `var` is only a contextual keyword. Still, `var.addYear(year)` and `addVariante(var)` are easy to misread as type inference. Another chart class has the same kind of clutter: an all-caps `COUNT_COL_VARIANTE` that is actually a mutable local being decremented, and `colResulschuld`, a misspelling of Restschuld. I'll rename these to `variante`, `colsPerVariante` and `colRestschuld`.

This is a pure rename, so the random Nettobelastung values, the year range, the column positions and the label offsets must stay identical. Renaming is better than leaving comments, because the names are read at every use. Each local is scoped to its method, so nothing outside needs updating. A test could compare generated variant counts, years and chart point positions before and after, but a clean build is probably sufficient.